Several forms split a "yyyyMMddHHmmss" timestamp into date and time strings that nothing ever reads. Other spots copy a value into a local only to reassign or rename it, such as the explorer "/select" argument and a `withBlock`/`str` pair around the device-model box. This clutter makes the timestamp and file-export handlers harder to read and leaves locals that are assigned but never read. I want these dead locals and needless aliases gone, with the text boxes, the explorer call and the device-model output behaving exactly as they do now.

In this file, three handlers format `DateTime.Now` as "yyyyMMddHHmmss" into `fullDate`. Each then computes `strD` and `strT` as the 8-character date and 6-character time substrings. Neither is used afterwards: the text boxes are filled from fresh `Substring` calls on `fullDate`. The same leftover pairs exist elsewhere as `sdate`/`stime` and `Fadate`/`fatime`. The export handler also declares `var argument = fileFullPath` and then immediately overwrites it with the "/select, \"…\"" string.

I am deleting the unused pairs outright rather than rewriting the text-box assignments to slice `strD`/`strT`. Reusing them would shift the hour, minute and second offsets and put the worked examples in the comments at risk. Dropping them keeps the offsets that the comments describe. For the explorer call I build `argument` in one statement straight from `fileFullPath`. The quoting and the `/select` switch stay the same, so paths with spaces still arrive as one argument. In the device-model block I drop `withBlock` and `str` and refer to `txtCharDeviceModel` and `DeviceModel` directly. The `IsNullOrWhiteSpace` guard then checks `DeviceModel` itself, which is the same value `str` held.

Edge cases are few, because every change only removes unread assignments or inlines an alias to the same object. The empty-model guard still protects `Remove(Length - 1, 1)`. Other forms probably hold similar leftovers and still need a look. A test should fix a clock value such as 2024-03-05 14:07:09 and check that year, month, day, hour and minute land in the right boxes. A second check should confirm that model "AB" still yields "65,66".